The fire service interfaces carry only short Chinese summaries, so a reader cannot tell what a "client" or "node" is, or how the unpaged lists differ from the paged ones. Add English doc comments saying what each contract covers.

IFireClientNodeAppService is an ICrudAppService over FireClientNodeDto with CreateUpdateFireClientNodeDto for input and FireClientNodePagedAndSortedResultRequestDto for paging. It adds GetAllListAsync(Guid clientId). The only doc text is the Chinese summary, which calls it the business-node service of the on-site operations system. In this domain a client is an alarm panel and a node is a zone on it, and nothing in the code says so. The paged request DTO carries the owning panel id, which sets it apart from the plain PagedAndSortedResultRequestDto used for panels. GetAllListAsync returns every zone of one panel with no paging.

I keep the Chinese line and put the English text after it, and I change no signatures. The panel and alarm-record interfaces get the same treatment so the wording matches across them. No behaviour changes, so a build that still compiles the XML docs is the only check needed.